Three team-up messages in the language table show the raw placeholder instead of the player's name in most languages. The Chinese and English texts carry a proper "%s". The Japanese texts use a full-width "％s", and the Korean, French, German, Spanish, Portuguese, Russian, Thai and Vietnamese texts have a broken "% s" or a "%s" glued to the word before it. Players in those languages see garbage where the name should be. The affected messages are "accepted your request", "apply to join X's team" and "you invited X". Every language of these three messages should substitute the player's name correctly.

The language table keys each entry by its simplified Chinese string and holds one field per language. For the three team messages, the zh_Hans, zh_Hant and en fields contain a clean "%s". The others carry damaged tokens. Japanese has "％s" with a full-width percent sign. Korean, French, German, pb, Russian, es, Thai and Vietnamese have "% s" with a space inside the token. In several of those the token is also fused to the preceding word, as in "de% s", "a% s" and "команде% s". The formatter that fills these strings is probably looking for the literal "%s", so none of these would substitute the name.

The cause looks like the text passing through something that spaced out or widened the percent sign. The wording itself is fine, so I only touch the placeholders. I normalise each one to "%s". Where the token sits mid-sentence after a word in a spaced language, I restore a normal space before it, giving "l'équipe de %s", "Du hast %s eingeladen" and "คำขอเข้าร่วมทีม %s".

For Japanese, Korean and Thai I follow each language's own spacing. Japanese gets no space, as in "%sさん". Korean keeps the name attached to its particle, as in "%s이 (가)" and "%s 님". Thai gets a normal space before the token, as in "คุณได้เชิญ %s".

I considered making the formatter tolerant of "% s" or "％s". That would hide bad data and might collide with other format sequences. Fixing the strings is the narrower change and keeps one placeholder convention across the table.

I am not retranslating here. Some of the translations are loose. The Japanese and several European first-message texts talk about a "registration application" rather than a team request. The pb and es fields also look swapped, with Spanish under pb and Portuguese under es. Those are wording issues, not broken substitution, and they deserve a separate pass. I also haven't checked the rest of the table for the same "% s" pattern. That still needs a look, since these three messages are probably not the only ones affected.

The test should look up each of the three entries by its Chinese key in Lang.Data. It should then check, by reflecting over every field of LangItem, that each language value contains "%s". Using reflection means a language added later is covered automatically, and a reintroduced "% s" or "％s" fails the test.

Alongside this, the flag table has two wrong continents to correct. Dominica belongs to 美洲, not 欧洲, and Georgia belongs to 亚洲, not 美洲.